Language selection does nothing at the moment. On startup no string table is loaded, so UI text is never filled in. Picking a language in settings does not switch the text, is not remembered on the next launch, and the native side is never told. The font also never changes, so Russian and the Asian languages would show missing glyphs in the Latin-only font. The game should start in the saved language, or English if none is saved. A language change should apply at once, persist, reach native code, and use a font that covers that script.

Right now the TextManager methods are empty stubs. Awake, LoadDefaultLanguage, ChangeLanguage, CheckAndChangeFont, LoadCurrentLanguage, ChangeLanguageInObjc and LoadStrings do nothing. textTable stays unset, currentLanguage is never chosen and never stored, and Skinner gets no font request. Skinner's own methods are stubs too, so both sides need filling in.

My plan is to route everything through LoadCurrentLanguage. It picks the TextAsset for currentLanguage from an array, parses it, sets the font and notifies native code. Indexing by the enum's int means the array order has to match OmNomLanguages exactly: English, Russian, Chinese, Dutch, French, German, Italian, Japanese, Korean, Portuguese, Spanish. This probably needs checking against the enum. Awake reads SYS_LANGUAGE from PlayerPrefs if it is set and otherwise falls back to English. ChangeLanguage sets the language, saves it and reloads. For fonts, GoodDog only covers Latin letters, so Russian, Chinese, Japanese and Korean get SegoePrint and every other language gets GoodDog. I'm using a switch with that explicit script list rather than a per-language table, since only four languages differ.

LoadStrings builds a fresh Hashtable. It splits the text on newlines, trims each line, skips blank ones, and splits on the first '='. Splitting on the first '=' keeps any later '=' inside the value. A non-blank line with no '=' would throw, because IndexOf returns -1, so the tables must be well formed. On the Skinner side, Awake sets the instance and creates a GUISkin if none exists. LoadFont picks goodDog or segoePrint and applies it to the skin and all of its customStyles.

Tests should pin down several things. Changing to Russian should load "Да" for YES, save the preference, set SegoePrint on the skin, and make exactly one native ChangeLanguage call. Changing back to French should restore GoodDog. Awake should default to English and honour a saved German setting. Every table should contain every uppercase StringKeys constant.